The private parent-transform field in EffectPool is misspelled as `_ParenTransform`. The typo makes the code harder to read and search. Please correct the name to its proper spelling so it matches its purpose, with no change to how pooled effects are created.

EffectPool keeps a readonly Transform field, `_ParenTransform`, which the constructor assigns from its `parent` argument. CreateInstance then passes that field as the parent when it instantiates the prefab, before fetching the EffectBase component. The only problem is the misspelling, which drops the "t" in "Parent". I'm renaming the field to `_ParentTransform` rather than something else, such as `_Parent`, because that keeps the existing `_Prefab` style and matches the doc comment, which already calls it the parent transform.

The field is private and readonly, so it can only be set in the constructor. Its only uses are that constructor assignment and the read in CreateInstance, and both need the new name. Code outside the class probably can't reference it, but a quick search for the old spelling is still worthwhile. Behaviour stays identical. A test would only need to confirm that created instances are still parented under the transform passed to the constructor.